Several menu items on the main form do nothing when clicked. These are "start new period" (เริ่มงวดใหม่1 and เริ่มงวดใหม่2), "delete this machine's numbers" (ลบตัวเลขเครื่องนี้2), "delete everyone" (ลบทุกคน2), "delete old data" (ลบข้อมูลเก่า2) and "keep-amount settings" (ตั้งค่ายอดเก็บ2). Their code exists, but clicking them runs none of it. The same problem affects double-clicking the Labelแม่ label, which should bring up the UDP receive window. Operators rely on these entries to reset periods, clear data and change settings, so each one needs to respond again.

The main form, frmMain1, has click procedures for เริ่มงวดใหม่1, เริ่มงวดใหม่2, ลบตัวเลขเครื่องนี้2, ลบทุกคน2, ลบข้อมูลเก่า2 and ตั้งค่ายอดเก็บ2. They do real work. They open FrmDelete2 and then call CHK_SERVER_STATUS. They check Server_STATUS and program_login_mode before deleting. They prompt with an InputBox before deleting every customer. They expand ลบข้อมูลเก่า2, and they show FrmSettingsKeepLaos. None of them has a Handles clause, though. In VB.NET, a procedure named Control_Click is not wired to anything by its name alone, so it is dead code. The Labelแม่_DoubleClick procedure in the other partial file has the same problem. That is why the menu entries and the label do nothing.

There are two ways to connect them. One is to add Handles clauses to each procedure. The other is to register AddHandler calls in the designer or in Load. Handles matches how the other procedures on this form are probably wired, such as the ones that show FrmDelete2 and FrmSettingsLaos directly above. It also keeps the link next to the code. It requires each control to be declared WithEvents, which designer-generated fields normally are, but I should confirm that for each of these seven controls. AddHandler would spread the wiring across files for no benefit.

One thing to watch is double wiring. If the designer file or some Load routine already calls AddHandler for any of these, adding Handles would make the handler fire twice. For a delete or a new-period dialog, that would mean two prompts or two actions, so I need to search for existing hookups first. The ลบข้อมูลเก่า2_Click handler sets ลบข้อมูลเก่า2.Expanded = True on the item it handles. That is harmless but worth checking once it is live. The permission check in ลบตัวเลขเครื่องนี้2 only blocks when Server_STATUS is "OFF" and the mode is not "Admin". Now that the handler runs, that rule actually takes effect.

Testing is manual through the UI. Each of the six menu items should open its dialog or perform its action exactly once per click. Double-clicking Labelแม่ should show UDP_REC and restore it to the Normal window state. A non-admin clicking ลบตัวเลขเครื่องนี้2 while the server status is OFF should be blocked.